The HUD window code has local names that mislead. In the pause click handler, the tutorial popup lookup is stored in a variable called "handler". In the score log, a pooled ScoreLogElement is also called "handler". The OnScore callback has a parameter with the "m_" member prefix, so it reads like a field when it is really an argument. We want these names to say what they hold and to follow the project's "i_" convention for parameters. Nothing should change in behaviour. This is only about readability while the same tidy-up is done in other windows and managers.

OnClick_Pause looks up the TutorialPopup window and opens the PausePopup and broadcasts MSG_Pause only when that lookup returns null. The variable is named handler, but it is not a handler of anything. It is the tutorial popup, or its absence. The score log method is similar. It takes an object from PoolManager, gets its ScoreLogElement component, and calls it handler through PlayNOFX, reparenting under m_ScoreLog, setting the scale, subscribing OnFinish and adding it to m_ScoreElements. OnScore receives a bool named m_ShowInHUD. The m_ prefix suggests a member field, and it sits next to i_ID, i_Label and i_Score, which all use the parameter prefix.

The fix is to rename only. I'll use tutorial for the popup lookup, element for the pooled log entry, and i_ShowInHUD for the parameter. Every use of each name has to change with it. In the log method that includes the two PlayNOFX branches (with and without a score), the transform calls, the OnFinish subscription and the list add. The comparison against null in the pause path and the BackflipMonkey / CarriedMonkeysCount condition stay exactly as they are. The OnScore rename only touches the parameter, not the signature's types or order. Any delegate or event that OnScore is subscribed to therefore still matches. I could also simplify `i_ShowInHUD == true` to a plain bool test, but I'll leave that alone so the change stays a pure rename.

Because all three names are local or parameter names, nothing outside this method bodies can refer to them, and no callers need updating. The same naming cleanup is being done in the level selector and elsewhere, so the wording should stay consistent across them. A test, if any, should confirm the behaviour is unchanged. Pausing must still be refused while the tutorial popup exists. Score log entries must still be added, parented and removed through OnFinish as before.